When the song-loading progress window runs under Mono, the progress grid loses its column setup. The "File" and "Progress" headers are not localized, the columns meant to be hidden show up, and the file column's minimum width and auto-size setting are gone. The grid should look the same under Mono as it does on .NET, with localized headers, hidden internal columns and a readable file column.

Right now the grid gets `DataSource = source` bound to a BindingList of SongArchive. Straight after that, the code reaches into `Columns[0..3]`. It renames columns 0 and 2 from Localization, hides columns 1 and 3, and sets a 250 minimum width and ColumnHeader auto-sizing on column 0. That works when the columns are generated once at bind time. Under Mono they are generated again when the grid's handle is created, so every change I made is thrown away and the raw property columns come back.

Setting the properties later, in Load or Shown, would still depend on when Mono happens to regenerate. A better hook is DataBindingComplete, which fires after each round of generation. I'll move the same setup into a handler for it and attach the handler before assigning DataSource, so the first binding is caught too. The indexes still depend on the order of SongArchive's public properties, and the comment should keep saying so. The handler has to be safe to run many times, which it is, because it only assigns values. A test should check under Mono that after the form is shown, columns 1 and 3 are hidden and the headers are localized.